Several detection-rule checks give wrong answers in edge cases, and the tests do not catch them. A REG_MULTI_SZ or REG_BINARY rule should match only when the stored value is exactly the listed one. A value that is a prefix of the stored one, or longer than it, should not match. A registry string too long for the value reader should read as no value, not as cut-off or garbled text. A _Coreq that comes after a Not in the same And must still be reported as a parent co-requisite. Each of these needs a regression test.

The `Eval` helper in these detection tests builds a new `RuleEvaluator` on every call, with `EgatherManager.Egather`, the offered list and co-requisites enabled. It evaluates the rule from the detection folder and returns only the bool. That covers most rule checks. It cannot cover anything the evaluator records as a side effect, such as which co-requisites it collected as parents, because the evaluator is discarded once the call returns.

For the co-requisite case I want to give `Eval` an optional evaluator and fall back to building the same default one when none is passed. Every existing call keeps working as it is, and the current-directory switch and restore stay in one place. I could write a second helper that returns the evaluator, or make `Eval` return a pair. Both would copy the try/finally around `Environment.CurrentDirectory` or change every existing assertion, so a defaulted parameter is the smallest change. The test then builds its own evaluator and evaluates an And that holds a Not over a failing rule, followed by a `_Coreq` named RUNTIME at any level. It checks that the whole rule is true and that `GetParentCoreqs()` yields exactly one entry with PackageId RUNTIME. My guess is that the evaluator marks that it is inside a Not and does not clear that state after the Not ends, so later siblings are treated as negated. The evaluator's handling of Not needs a look to confirm this.

For the registry types, the current tests only compare values of equal length: a,b against a,c, and 01,ff against 01,fe. A comparison that stops at the shorter list would pass all of them. So I add the cases that differ in length in both directions. Multi-string a alone, and a,b,c, must both fail against the stored a,b. Binary 01, and 01,ff,00, must both fail against the stored 01,ff. Whatever code compares these types probably has to check the count before it compares element by element. I still need to find that comparison in the evaluator.

For long values I add a "Long" string of 300 x's to the same test key. I call `Wow64RegistryKey.QueryRegValue` directly with the hive, the subkey, the value name and `RegType.STRING`, and expect null. A rule-level check could not tell "read as nothing" apart from "read as a truncated string that happens not to match". The direct call pins the intended contract: a value longer than the reader's buffer counts as absent. The reader probably has a fixed buffer today and may return the partial contents when it overflows. That needs checking. The reader's buffer handling has to change with this test.

Related work goes on in other places at the same time. `GetSystemWow64Directory` now takes a StringBuilder sized by its capacity. The Program Files mapping prefers ProgramW6432 and adds a trailing separator so "program files (x86)" does not match. Node children must keep their order past ten. File dates must respect a timezone offset, so a file written at noon UTC counts as the next day at 13 hours. Unpaired '%' characters must stay in expanded paths. The last three have their own tests, so this file stays focused on registry and co-requisite behaviour.

These tests should pin exact-length matching for multi-string and binary values in both directions, null for an oversized string value, and correct parent classification of a co-requisite that comes after a Not. The existing equal-length and missing-value assertions should keep passing unchanged.